We have no automated tests for running protocols end to end: opening a factory protocol, activating the PMT, starting a run and naming the results. New run tests need to drive the same protocol wizard that the existing protocol tests already drive, and they should reuse that code rather than copy it.

In ProtocolTests I have three private static helpers. ActivePage finds the active WizardPage in the wizard's wizPages field. Next runs an optional setup on that page and then calls NextPage on the UI thread. Radio returns a setup action that calls ActivateRadio on a RadioWizPage. The new RunTests class is in the same Modulus.Tests namespace and probably has to walk the same wizard, for example the prompts that show up around starting a run. Because these helpers are private, it cannot reach them.

I could copy them into RunTests or move them into UiHelper. Copying leaves two versions that can drift apart. Moving them means a wider refactor, and they depend on WizardBase and RadioWizPage, which belong more to the protocol tests than to the generic UI helper. Making them internal is the smallest change, and it keeps them inside the test assembly. Their behaviour stays the same, so the existing protocol tests should pass unchanged. The new run tests will exercise them from a second caller.